Draw order across the game is set with bare numbers scattered through many sprite, label and effect classes. Because of this, nobody can see at a glance how NPCs, names, portals, spells and overlays stack relative to each other. Layering should be defined in one readable place so adjusting it doesn't break ordering elsewhere.

Right now NpcSprite sets its own ZIndex to -2, its name label to 6 and its clickable area to 12. Each value is a magic number chosen in isolation. The same pattern repeats elsewhere: portals at -3, furniture at -1, the background at -5, damage numbers at 4, enemy name and life bar at 7, player names at 9 and 8, and the expression wheel at 13. The real problem is that the relative order is implicit. To know that an NPC's clickable area sits above another player's (12 vs 11), you have to grep every file.

I'll introduce one shared enum of named layers and cast it to int at each call site. The casts keep the existing SetZIndex and ZIndex usage intact. The enum values must reproduce today's numbers exactly, or the visual stacking shifts. The riskiest spots are the pairs that differ by one, such as OtherPlayerNames vs PlayerName and OtherPlayerClickableArea vs NpcClickableArea. Enemy name and life bar intentionally share one layer. Player keeps ZIndex = 0 as is. A test should assert each enum member's integer value so the ordering stays pinned.